Across the Android view holders and views, colours, drawables, strings and view ids are looked up by bare integer literals such as 2131100597. These numbers are unreadable, and they silently point at the wrong resource, or crash, whenever the resource table is regenerated. Every such lookup should reference the named resource it means, so the code reads clearly and survives resource changes.

Right now BaseSearchViewHolder keeps its background and title colour ids as integer constants. It calls GetColor(2131100597) for the search highlight span, and SetMultiSelected picks between 2131230927 and 2131230926 for the checkbox image. These values are generated resource ids frozen into source. Android assigns them at build time, so adding or removing any resource can shift them. The code still compiles, but it then paints the wrong colour or loads the wrong drawable. The fix is to reference the generated Resource.Color and Resource.Drawable fields by name.

The protected const declarations can stay const. In Xamarin the generated Resource fields are probably const int, which would keep these constant expressions valid, but I still need to confirm that in this project's Resource.designer before relying on it. The same literals recur elsewhere. The selected background and content ids are shared with SubscriberViewHolder, and the highlight colour with NothingFoundViewHolder, so I have to replace them consistently across every holder and view that uses raw ids. I also need the exact mapping from each number to its name. Where two files use the same number, they must map to the same name. A quick test should bind a search result and toggle multi-select, then check that the highlight colour and the checked or unchecked icons match the named resources.